The rough Hough search reports a radius range that does not match the radii its winning bin actually stands for: the range starts at the bin's value and reaches up to the next bin, so radii just below the bin value are left out. The refinement step can then miss the true radius. Also, for small expected radii the refinement's radius range can collapse to a single value. Refinement should search a range centred on the winning radius and never start empty.

The coarse search returns the winning cell, then `maxPasition.radiusStep * radiusStep + minRadius` as the lower radius and `(maxPasition.radiusStep + 1) * radiusStep + minRadius` as the upper. That treats the bin value as the bottom of its interval. The votes are probably cast for the radius nearest each bin value, so a bin stands for roughly half a step on either side of it. As things are, a true radius a little under the winning value falls outside what `HoughDivision` is later asked to search. I will centre the range on the bin value: subtract `radiusStep / 2` for the lower bound and add `(radiusStep + 1) / 2` for the upper. With integer division the two halves add up to exactly `radiusStep` for odd steps too, so the width of the range stays the same and it just moves down by half a step. The summary comment should describe the range the winning bin covers, not the next bin. The lower bound can now go below `minRadius` by up to half a step. Callers of the returned values probably need a check that this is harmless.

In `HoughDivision`, `minRadius` is `expectedRadius - expectedRadius/8` and `maxRadius` is `expectedRadius + expectedRadius/16`. When `expectedRadius` is below 8, both integer divisions give zero, so the two are equal and the search has no radius span at all. I will clamp `maxRadius` to at least `minRadius + 1`. Tests should check the centred bounds for both an even and an odd `radiusStep`, and should run `HoughDivision` with a very small expected radius.